NpcData_Out uses the NpcId field for two meanings: the spawned monster's model ID, and the AI kind that the NPC AI reads. Refreshed NPCs need to keep their monster ID separate from their AI kind, so that spawn counts and AI behaviour both come out right.

Right now CreatNpcData stores refreshData.npcDt[i].npcMonsterId into NpcData_Out.NpcId. The counting loop over RefreshedNpcGroupList compares m_Npcs[n].NpcId with monsterID. The data class is changing: the model/monster ID moves to a field called m_id, and NpcId stays only as the AI kind, which defaults to 1 for a normal attack, 2 for an NPC with skills, and 101–105 for the bosses. If this table keeps writing the monster ID into NpcId, the AI would take a monster ID as its kind. The count would also compare against the wrong field.

So in this table I switch both the write and the comparison to m_id and leave NpcId at its default. Nothing here should set the AI kind. Any other readers of NpcId that mean the monster ID still need a look across the project. A test should check two things: a refreshed NPC carries npcMonsterId in m_id with NpcId still 1, and the per-monster count matches on m_id.